The test helper that sends a shop mail and claims it through the mailbox scene can press the take button on the wrong row. When the mailbox still has an older mail for the same item from an earlier visit, that one may get claimed. The helper should always claim the mail it just sent, so tests stay reliable when run in sequence.

Right now the helper sends the mail under Server.gate and ignores the result of MailHandlers.Send. It then opens MailBoxScene and takes the first active MailListItem whose private maildata has nItemUID equal to itemID. If a row from an earlier visit still holds an older mail for the same item, First can pick that row, and OnReceive claims the wrong mail. Later assertions that count on the new mail being consumed would then drift or fail.

I'll keep the GameServer.Mail that Send returns, assigning it inside the same lock, and match rows on nMailUID against sent.uid. That identifies the row uniquely instead of matching on item alone. Sorting by recency or clearing old rows first would only work around the problem. Reading maildata by reflection stays as it is. A test should send the same item twice, claim twice, and check that each claim takes the newly sent mail.